The boost selection screen in the hangar throws when the user has no current boost, or when a boost has no current modification, so a button is left without a boost. It should open normally with nothing selected: the name and description keep their old text, and unbound buttons keep their name and place. Separately, one boost's Reload bar fills upward with a scaled maximum, unlike other boosts' reload bars, so a shorter reload reads as worse. It should be drawn the same way as the other reload bars.

On refresh after initialization, the panel builds the name and description text from User.Boost.Current before any null check. When no boost is current, that throws, and nothing below it runs. Later, after binding boosts to buttons, a final loop goes over every button and sets its name and sibling index from button.Boost. A button the binding loop could not fill still has a null Boost, so this loop throws too. The fix in both places is to skip the work rather than invent a value. The text keeps what it had, and an unbound button keeps its name and position. I prefer skipping to hiding the button or picking a fallback boost, because the other button classes are also moving to "keep the old value on a failed lookup". The same holds for the boost button, the skin and weapon buttons, and the fight slot.

The Range/Freeze/Reload group draws Reload with Increase and the max multiplied by _maxValueMultiplier. The comment there itself says other boosts differ. Reload is a lower-is-better stat, so it should use Decrease with the plain MaxValue3. I still need to check that this matches how the other reload bars call Decrease.

A test should fit a boost, clear IsCurrentModification for it, and open the equipment and boost-select screens with no boost active. It should assert that a button for that boost still exists and that no exception is logged. A check on the Reload bar's direction would be worth adding.